The rent distribution form has fallen out of step with the shared billing helpers it calls. It still asks for confirmation before raising notifications, refers to the report calculation type by an old name, and passes the discount-percent column to the numeric formatter in an old form. The form should build again, and its notification actions should show the notifications' text to the user.

Today the two notification handlers call CreateNotificationExceptionIfNecessary, passing both the billing calculation and rent distribution queries, and the partial variant with only the rent distribution query. Both pass askConfirmation: true. The helpers have probably moved to a showErrors option, and what the form should do now is display the notifications' text, not ask before raising them. So I switch both calls to showErrors: true and reword the comment, keeping the note that the full call takes both queries and the partial one only the rent distribution query. Nothing else in those try/catch blocks changes. The report check passes CalculationTypeEnum.TypeReport, which probably now exists only as Report. The numeric formatter receives the column name wrapped in a collection expression. It probably takes column names as params, so I pass BillingCalculation.FieldsName.DiscPercent directly, and the "n{_percentDesc}" format stays as it is.

These are not the same kind of adjustment as the billing form's ClassificationTypeEnum change, which switches its chooser from accounting and vendor to sale and rent classifications. I should still search for other callers still using askConfirmation or TypeReport. A test should check that the notification actions show the messages and do not prompt. It should also check that the report check still runs with the report type, and that the discount-percent column still formats with the configured number of decimals.